The two tests that check how a length-truncated reply is retried each build the same 300-row spreadsheet inline. They duplicate the row-generation code and write it to two different file names, "long.csv" and "long-formula.csv", even though the content is identical. I want both tests to read one shared long sheet, defined once alongside the existing sales sheet. That way the fixture data lives in one place and the tests stay focused on the behaviour they check.

Right now ServiceJobTests defines one shared fixture, Sales, as a static readonly field built through ServiceFixture.Write. The two truncation tests each repeat the same expression: a "Name,Value,Note" header followed by 300 generated rows of the form "Row n,n,some text". AnAnswerCutOffByLength_IsAskedAgainWithTheSheetCutTo10By10 writes it to "long.csv" and passes the path to SpreadsheetSummary. AFormulaCutOffByLength_IsAskedForAgainAsAFormula writes the same content to "long-formula.csv" and passes it to GetExcelFormula. The content is identical, so the second file adds nothing.

I'll lift the rows into a static field named Long, written once as "long.csv", in the same style as Sales. Both tests then pass Long directly. I'm choosing a static field over a local helper method because the class already uses one for Sales, and because both tests only need to read the file. Sharing is only sound if nothing mutates the file. Both calls appear to just read a path, but I'll check that ServiceFixture.Write doesn't clash when xunit initialises the static while other tests in the class run. Since "long-formula.csv" disappears, I also need to look at whether anything else in the project refers to that name.

The assertions stay as they are: "9 rows, 3 columns: Name, Value, Note\nValue: sum 45, average 5" for the summary and "=MAX(B2:B10)" for the formula. They still check that the retry cuts the sheet to 10 by 10, header plus nine data rows, and now run against the same data from one definition.